SHA1HashFile opens the input file without ever asking for read-only access, and it leaks the handle if hashing throws. Hashing a read-only file, or one another process holds open, can fail, and a failure leaves the file locked. Hashing should only read the file and always release it.

Right now SHA1HashFile opens a FileStream with only FileMode.Open, so it gets the default access, which includes write. That can make opening a read-only file fail, or a file another process has opened with read sharing. The stream is closed by an explicit fs.Close() after ComputeHash returns. If ComputeHash throws, that line never runs and the handle stays open until finalization. I'll wrap the stream in a using block and pass FileAccess.Read. That fixes both problems. The hash result moves into a variable declared before the block, and the hex conversion afterward stays as it is.

I'm not adding FileShare.ReadWrite here, although the FTP upload code gets that for files other processes hold open. That could be a follow-up. A test should hash a read-only file, and another should hash a file while a reader holds it open with FileShare.Read.